The test comments in this suite still carry internal tracking labels: bare codes like "J32", "J34, J10", "J11", "J33", "J35" and "J9", plus "GAPS 10.3" and "GAPS 10.6" prefixes. These codes mean nothing to anyone reading the tests without the document they came from. The comments should either explain in plain words what a test checks, or go away where the test name already says it. Someone reading a test should understand it without having to look anything up.

Several [Fact] methods in this class have a comment above them that is only a code: "// J32" over NewerCatalogueIsDownloadedOnceWrittenAndListed, "// J34, J10" over MessageIsFetchedShownAndItsReadStateStoredAndSent, and likewise J11, J33, J35 and J9 over the email, log upload, callback-version and callback-request tests. The method names already describe the behaviour fully, so those comments add nothing and I am dropping them outright rather than swapping one label for another. Two comments do carry real meaning after the "GAPS" prefix. One says pending changes survive when no call is made. The other says a future upload date, from a clock turned back, must not block old logs. I am keeping those and rewording them slightly so they stand on their own. For the first I say there is no message service to call, because "no call made" alone reads vaguely. For the second I say it is an upload date, since "a stored date" is vague.

Other test files use the same labels, such as the J39 settings print and the J41 and J38 dialog and lost-sale tests. There I remove the prefix and keep the descriptive sentence, so the whole suite reads the same way. In the test files this is comment-only work. No assertion, setup or test name changes, so there is nothing new to test. The suite just has to build and behave exactly as before. Once I'm done, I'll grep for any remaining "J" and "GAPS" tags to catch stragglers in the files I haven't opened yet.